Choosing a resolution in the Options window always switches the game to fullscreen, even when windowed mode is selected, which undoes the player's display choice. The window should keep the windowed setting, and it should follow preferences changed elsewhere, such as the Settings panel.

Today the resolution popup calls Screen.SetResolution with fullscreen hard-coded to true. A player in windowed mode who picks a new resolution ends up fullscreen. The fix is to pass !_windowed, so the popup respects the window's own windowed flag.

That only helps if _windowed is current. The handler near the top saves options when CanDisplay() is true and does nothing otherwise. The windowed preference can also be changed elsewhere, probably through the Settings panel's "Windowed Mode" toggle, so _windowed can go stale. I'll add an else branch that calls ReadPlayerPrefs() when the window can't display, so its fields are reloaded from PlayerPrefs. I'd rather reload from prefs than save, so the window's old values don't overwrite a change made in the panel. I still need to check that ReadPlayerPrefs reads the same key the panel writes. A test should set windowed mode, pick a resolution and confirm it stays windowed, then change the pref from the panel and confirm the window picks it up.